The lastlive and cc/snapshot image endpoints send the JPEG but seem to leave the connection open afterwards. Any client that reads until the server closes then waits forever. Each image answer should end with the connection closed, and a test should prove it.

The existing Get helper sends its request through HttpClient. HttpClient probably stops reading at Content-Length, so it passes even when the server never closes the socket, and it cannot catch this fault. I want a helper that speaks raw HTTP/1.1 over a TcpClient on Port. It sends a GET to /solvaren/ plus the path, with a Host header, and copies the stream until the server ends it. ReadTimeout is set to 5000 ms, so a hang turns into an IOException and fails the test instead of blocking the run.

The bytes that come back include the status line and headers, so callers should check only the tail. It should be the JPEG end marker FF D9 for both lastlive and the snapshot. That assertion probably also fails if the body arrives chunked, because a terminating chunk would follow the image. The server side still needs response.Close() after writing each image.